When the dealer stands below 17 on small cards, its turn can run on indefinitely, and the round never reaches a result. The dealer should also stop drawing once it holds six cards. The round then settles normally, with no hang.

Right now DeallerIA loops on deallerScore < 17 alone, waiting a second and calling Continue(Dealler) each time. The only way out is the score. With a run of low cards, the dealer's turn can go on far longer than a round should, and possibly never finish if the cards keep coming small. I am adding a card-count cap to the same loop condition, so drawing continues only while Dealler.Count <= 5. That stops the dealer at six cards. The bust path through UpdateScore stays as it is, and WinCondition still settles the hand when the dealer stands. I also update the comment above the loop to match.

For the test, I extend the existing flow after "ok". I deal a hand where the dealer draws 2, 2, 3, 3 on top of its first two cards and stays under 17. The player's 20 should then win "+ 4c + 0", and money should go to "14c". I stop the Manager and step the Engine by hand, with a bound of 100 steps. That way a regression fails the assertion instead of hanging the suite.